The mail register check in the Doklady window (Užívateľ menu, item 10) should list only documents whose mail record went to someone other than the payer. A document sent to the payer's own address can still come out as "differing", because the payer's postal code from evidpopl does not reliably match the one on the mail record. Records addressed to the payer should not appear under item 10 and should appear under item 11, which lists those matching him. Otherwise the report flags false mismatches.

When DokladOkno builds the payer's address for comparison, it reads titul and ulica from evidpopl as strings. It reads psc with SelectValueNumeric and turns it back into text with Str. The comment there assumes the register holds the code as a number, so leading zeros are lost and then restored by padding to five characters. The surrounding code also strips spaces from F_psc, which suggests the column holds text, perhaps with spaces. A code like '01234' passed through a numeric read and Str probably does not come back exactly as the register holds it. F_psc then differs from the psc on the posta.r_zaznam record, and a record sent to the payer is reported as going to someone else.

I will read psc with SelectValueString, like the neighbouring fields, and keep the space removal and zero padding. A value already stored with its zeros passes through unchanged. One that was kept without them still gets them back. I am not trying to patch the numeric round-trip with more formatting. The register holds text, so reading it as text is the direct fix. I will reword the comment to match. Empty or space-only values still end up padded. I should check how that compares against records without a postcode.

The existing test only shows that a real outsider is listed by item 10. I will extend it with a second document, 14002. The payer's evidpopl row gets psc '01234' and nazov 'Obec', and the r_zaznam entry for 14002 matches the payer's name, street, postcode and town. The test should pin down that item 10 does not mention /14002, that item 11 lists "02.03.2026/14001/14002" with that recipient text, and that cleanup deletes both r_zaznam rows.